The level select screen has two display bugs. The "Cash:" label is created once per level button, so a stack of identical labels is drawn. Only the last one is kept and updated when cash changes, so after a purchase a stale amount can still show beneath it. Also, once the first purchasable level gets its "Buy: $…" caption, every button built after it shows the same caption, even locked levels that cannot be bought yet. The screen should show exactly one cash label that stays current, and a "Buy" caption only on the level that is actually purchasable.

Right now the constructor builds the cash text style and the cashText GUIText inside the loop over Game.Instance.TotalLevels. Every pass makes a new GUIText, sets its Folder to the screen, and reassigns the cashText field. So each level leaves a label in the GUI tree, but only the last one is held by the field that OnSelected and ProcessTick refresh. The earlier labels sit at the same position, 700,25, and keep whatever cash value they started with.

The cash label has nothing to do with any level, so I'll build the style and the GUIText once, before the loop. I could keep creating it in the loop and add a guard such as "only when i is zero", but that keeps an unrelated widget tangled in the button code for no benefit. Hoisting it out also means one style object instead of one per level.

The second bug comes from levelCost being declared above the loop and never reset. The branch where i equals highestLevelCompleted + 1 sets it to "Buy: $" plus the cost from _buyLevels, and every later iteration reuses that string. I could clear it in an else branch, but there are several branches for unlocked, bought and locked levels, and missing one would bring the bug back. Declaring levelCost inside the loop body, initialised to an empty string, resets it on every pass whatever branch runs. The stale comments that describe both bugs need to go as well.

Tests should check several things on a save with the game completed, level 27 and 1000 cash. There should be exactly one "text: Cash: " line, and it should read "Cash: 1000". One "Buy: $300" button should appear, on the locked-image level just past the highest completed one. Later locked levels such as Level_9-3 and Level_13-3 should have empty ButtonText. A save with nothing bought and the game not finished should show no "Buy" buttons at all.